When a product's ProductInfo is set but its IconImageAsset is null, the control throws a null reference exception during its bindings update. Binding a product that has no icon should simply leave the icon image unchanged, not fail.

The update method for the IconImageAsset path runs whenever the phase matches bit 0, NOT_PHASED or DATA_CHANGED. It casts obj to ImageAsset and reads StandardUrl straight away. When ProductInfo is present but IconImageAsset is null, that read throws. The existing comment already says a non-null IconImageAsset is required whenever ProductInfo is set. Real data does not always have one, so that requirement is the bug.

The smallest fix is to call Update_ProductInfo_IconImageAsset_StandardUrl only when obj is non-null. When it is null, I do nothing, and the image keeps whatever it had before. I could instead pass a null URL through to clear the image. I'll check whether the StandardUrl updater can take null, but the stated goal is to leave the image as it was, so skipping the call fits. I'll rewrite the comment to describe the new behaviour. A test should bind a product whose IconImageAsset is null and check that there is no exception and the image is unchanged. It should also check that a non-null asset still updates the image.